When unzipping bundle archives, the step that strips the bundle folder from paths also corrupts unrelated paths. Any path that merely contains "/" plus the bundle name as a prefix of a longer folder or file name gets mangled, so files land in the wrong place. Only the bundle's own directory segment should be removed.

The unzip loop builds `baseDirectory` by deleting "/" + bundleName from `strDirectory`. It then removes the same substring again from the target path used in the `IsInsideDirectory` check and from `realPath`, where the file is actually written. `String.Replace` matches anywhere and every time. If bundleName is "ui", then "/uiatlas/" becomes "atlas/", and a file named "ui_main.png" loses its "/ui" prefix too. The directory math breaks and the output path drifts from what was intended.

I'll anchor the match on both slashes and replace "/" + bundleName + "/" with "/". That way only a whole path segment with that exact name collapses. Trimming path components explicitly would be another option, but the surrounding code is all string-based with forward slashes, so keeping Replace with the tighter pattern is the smallest consistent fix. All three sites must change together, or the containment check and the write path would disagree.

One edge case: a path ending in "/bundleName" with no trailing slash no longer matches. `strDirectory` probably ends with a slash, but that still needs a look.

A test should check that sibling names sharing the bundle prefix survive intact, and that the real bundle folder is still stripped.